Several message classes in the hotfix protocol code use names that say nothing about what they hold. In CalculateSize the running total is called `num`. In MergeFrom the tag just read is also called `num`, and some classes then copy it into a `num2` only to switch on it. Reading these parsers and sizers means working out each time what `num` stands for. Please rename these locals so they say what they are, and drop the useless extra copy. Keep encoding, decoding and pooling behaviour exactly as it is, so nothing on the wire or in memory reuse changes.

In this player-result message, CalculateSize starts a local `num` at 0. For each scalar field that is non-zero (SeatIndex, PlayerResultType, GetScore, SamllGangPaiScore, NowScore, WinCard), it adds 1 plus the int32 varint size. It also adds the sizes of the repeated hands_, pengGangInfos_ and huPaiTypes_ collections through their codecs. MergeFrom resets the fields and recycles each pengGangInfos_ entry into MessagePool before clearing the list. It then loops on `num = input.ReadTag()` until that returns 0, copies the tag into `num2`, and switches on `num2`. The name `num` means two different things across the two methods, and `num2` adds nothing.

I'll rename the accumulator to `size` and the loop variable to `tag`, and switch directly on `tag`. This is a pure rename. The arithmetic, the per-field tag-byte constants, the non-zero guards, the order of terms, the case labels and the recycle-then-clear sequence all stay exactly as they are. I could also rewrite `num = num + x` into `+=`, as some sibling classes already do. But mixing a style change into a rename makes the review harder, so I'll keep each file's existing expression form and only change the names.

The same pattern shows up in the other result messages: the total and small player result lists, the per-player total result, and the match and room messages. Two of those classes, the total and small player result lists, carry RpcId and ActorId with 2-byte tags. They all get the same `size`/`tag` treatment so the generated-style classes stay consistent. Some of them already switch on `num` directly with no copy, so only the name changes there. A few more files with the same shape probably need the same pass, and I should search for remaining `num2` switch copies. One edge case to check is that no existing local or field is already called `size` or `tag` in these scopes. A clash would either fail to compile or quietly shadow something, and the backing fields use trailing underscores, so a clash is unlikely.

Because behaviour should not change, a round-trip test is the right check. Populate a message with every scalar set to a non-zero value and with non-empty repeated lists. Assert that CalculateSize equals the number of bytes WriteTo produces. Then assert that MergeFrom on those bytes restores every field. The test should also merge into a message that already holds pengGangInfos_ entries and confirm the list ends up containing only the newly parsed ones.